There is no test for saving the world while driving and resuming it from the menu. The test world builders cannot produce what such a save holds: only a player car can be built, with no police cruiser that patrols as traffic and can join a chase, no AI racer, no chase HUD or police radio, and no race that ends at a set progress. The extra-managers setup also needs a separate call first and sets the headlight and shadow prefabs itself. The helpers need to cover all of this so the save-and-restore path can be tested.

Right now PlayerCarPrefab builds the whole car in one closure: rigidbody, engine audio, CarPhysics, wheels, gears, the "Player" tag, PlayerController and ApplyCustomizations. Customizable then builds the damage setup inline. It makes a "Paint" material on a body MeshRenderer, adds CarLights with a HeadLight child, and adds CarDamage over that renderer before the RacerCustomizer work. MoreManagers assumes GraphicsManager.instance already exists, so callers like the tutorial tests call TestWorld.Managers first. It also sets HeadLight, BlobShadow and OcclusionShadow itself. Race chains RaceWaypoints with default rotation and has no way to set where the race ends.

The save test needs more kinds of car. It needs a player that can take damage and shows the chase UI. It needs a cruiser that drives as a TrafficCar until TrafficCop hands it to ChaseAI, and a racer that RaceAI drives along the waypoints. Each needs the same physics body, but the cruiser and racer must not carry PlayerController or ApplyCustomizations. So I split the body into a CarPrefab with a name and an optional extra step, and PlayerCarPrefab becomes CarPrefab plus the tag and two components. I could add flags to PlayerCarPrefab instead, but then every caller would carry options it never uses. Keeping the player parts in one wrapper leaves existing callers unchanged. For the same reason the damage setup moves into its own Damageable, which returns the CarDamage. Customizable reads its paint from that renderer, and the cruiser and the test's player call it directly.

City.Managers now sets the headlight, both blob shadow kinds, the occlusion shadow and the flares. It skips building Ground and the base managers when they already exist. If MoreManagers calls it first and drops its own headlight and shadow lines, each of those prefabs has one owner, and callers no longer need the separate TestWorld.Managers call. The tutorial tests drop it. One catch: City.Managers always adds a "Directional Light", so calling it twice gives two lights. That is probably harmless, but worth knowing.

Race gains an endRace parameter, set on the initializer after the chain is built. Callers that leave it out set 0, and I should check that 0 matches what RaceInitializer expects when no end is given. Each gate should face along the route. I take LookRotation of the difference between the next and previous points, clamped at both ends, so the first gate looks toward its single neighbour and the last away from it. A one-point route, or two identical neighbouring points, gives a zero vector. Unity then logs and falls back to identity, which I can accept for test routes. The racer's RaceAI gets an empty nV array, since a serialized array is never null in a scene and the code may index or loop over it.

The chase HUD has to match what ChaseUI looks up: the cop count and escape timer by tag, and the "Time Text", "Pursuit Text", "Fine Text" and "Cop Text Animation" names with its AnimateText, plus the cop image. I should confirm those names against ChaseUI. The police radio loads an AudioClip named "Radio" from Resources, so that resource has to exist in the test setup. TrafficCop.prefab points at the cruiser's own root, which is how it finds its prefab when the cruiser is respawned.

The test should drive in the open world and let MemoryManager's periodic save run. Then it should resume through PersistentWorld.LoadDirect and check that each car comes back as saved. That includes idle cruisers at their saved position and rotation, which the PersistentWorld fix now applies after NewTarget turns them. The tutorial tests should still pass with MoreManagers alone.